The base installer class carries two boolean fields whose names do not match what they hold. One is named like a counter but only records whether a PPD folder was met while walking the emulation directories. The other records whether the last MSI build actually produced the package file, yet its name suggests a vague "process check". Subclasses read these flags to decide whether to report success. The names should say what the flags mean, so the success and failure handling is easy to read and hard to misuse.

The base class declares `ppdCount` as a bool. It is set to true when `LastName(emuDir)` equals `CCommonConstants.dirPPD` during the emulation folder walk, and one subclass clears it before `UpdateCommonFolderFiles`. It never counts anything, and it sits right next to `emuCount`, which really is an int counter. That makes it easy to misread. `bProcessCheck` is cleared at the start of `CreateMSI`. It becomes true only if candle and light both return success and the msi file exists afterwards. The existing comment already says it means "the last CreateMSI produced the .msi", so the name is what is wrong, not the logic.

I'm renaming them to `ppdFolderFound` and `packageCreated`. A comment alone would leave every call site reading `if (bProcessCheck)`. Changing the type of `ppdCount` to a real count would change behaviour for no gain. The values, the points where they are set and cleared, and the conditions all stay the same. One thing to watch: the flag is true only when the whole `&&` chain succeeds. If an exception is thrown it stays false, because it was reset at the top of the method. So the rename keeps that meaning exactly.

Both fields are protected, so every subclass that reads them has to change too. Each installer variant checks the flag after `CreateMSI()` to set `strLabelSuccessMessage`, and one clears `ppdCount`. I'll let the compiler find any reference I miss, and I'll still search the project for other uses, such as reflection or string references. No behaviour test is needed beyond confirming the build succeeds. An existing success/failure status check after packaging should pass without change.